In capture-the-flag, a rider who hits the outer wall is knocked out for good, exactly as in Line. In this mode riders should come back at their base after a short wait instead. Line must keep its permanent elimination, and pausing should work the same in both modes.

Today the outer walls built in Scenes get a Luz with only an explosion set. So they probably behave like Line walls in every scene, and a CTF rider who touches one stays out. The fix is to pass the scene's ctf flag into Border as esCtf, so the wall knows which rule to apply. I prefer that to a separate wall type because the trail and wall collision logic stays in one place. The new CtfTests cover the respawn, the flag drop and the return.

The risk is on the Line side. In the existing Line test, Moto2 is placed against the wall and checked after 150 frames. The CTF respawn takes roughly 150 frames, so that wait would not catch a wrongly applied respawn. I'm raising it to 210 frames and still expect Moto2 to be active with a nonzero pos. I'm also checking that Moto3 and Moto4 did not take pos 2, which would mean the placements were reshuffled. The pause test was tied to Line through Play.Juego. I'm turning it into a theory that runs once for Line (0.2) and once for CTF (0.8), using the new Play.Menu and Play.Mode helpers, so pause, resume and back-to-menu are checked in CTF too.